The example printout shows only the world position of the PanelLetterboxDependent anchored to the Top panel. Nothing shows whether that position falls inside the panel. The Top-region fixes in the dependent code need to be checkable from this output, so the line should also print the Top panel's extent.

At present the example prints each panel's offsetMin and offsetMax. For the dependent it prints only scene.dependent.transform.position. The Top, TopLeft and TopRight branches of the dependent math are being corrected alongside this, and some branches currently negate y or measure height between corners that share a y. A bare position could be wrong without anyone noticing. Offsets are in local RectTransform units, so they don't compare directly with a world position.

I'll ask scene.top's RectTransform for its world corners with GetWorldCorners into a four-element array. On the same line I'll print corner 0 (bottom-left) and corner 2 (top-right) next to the position, so a reader can check that the dependent lies within that box. That uses the same corner convention the dependent code relies on. The other printed lines stay as they are.